The anti-macro check on players has no test that pins down its behaviour. We want coverage showing that a skill used on the same object is allowed three times and refused the fourth, that a different object is still allowed, and that an expired entry permits use again. Without this, changes to anti-macro handling could silently break skill gain rules.

PlayerMobile.AntiMacroCheck takes a skill and an object. It is supposed to allow a limited number of uses per object and then refuse further ones until the tracked entry expires. The expiry window is read from Server.Misc.SkillCheck.AntiMacroExpire. I want a test that logs in a fresh character and takes the Identifizieren skill. I create two plain items and call the check four times on the first item and once on the second. The expected sequence is True, True, True, False, True. Joining the results into one string lets a single assertion show the whole pattern if it fails.

For expiry I would rather not sleep. Instead I set AntiMacroExpire to TimeSpan.Zero, so the existing entry for the first item already counts as expired, and the next call should return True. That setting is static, so I restore it in a finally block, otherwise later tests in the run would see it changed. At the end I delete both items so they do not remain in the world.